Each touch control that shows handle buttons uses a different value of HandleButtonSize to mean "no local override, use the global size". PlaybackGroupsView uses Unset, ReferencingPlaybacksViewControl and HandlePane use Default, and another control uses Custom. The size names also vary from one control to the next. This makes the local/global rule hard to follow and easy to get wrong when a new control is added. I want one explicit "follow the global size" value used the same way everywhere, one consistent set of size names, and no change to how local and global sizes combine.

Today PlaybackGroupsView keeps globalHandleScale and localHandleScale, both starting at Extended, and its ButtonSize dependency property also defaults to Extended. Both setters work out ButtonSize the same way: if the local scale is Unset, use the global one, otherwise use the local one. The other controls follow the same rule, but they test for Default or Custom instead of Unset. So three different enum members all mean "fall back to global", and at least one of them, Custom, reads like a real size choice.

The fix is to reshape HandleButtonSize so that one member, Global, clearly means "defer to the global size", and so the size members have one consistent set of names. I could instead keep one of the existing sentinels, say Unset, and map the rest onto it. That would leave a name that only fits one control, and it would keep Default and Custom in the enum with unclear meanings. An explicit Global says what the fallback does. In this file, both comparisons in the GlobalHandleScale and LocalHandleScale setters switch from Unset to Global. The starting values of the two fields and the ButtonSize metadata default move from Extended to Large, which is probably the reworked name for that size. The field defaults and the dependency-property default have to stay equal so that a freshly built control's ButtonSize matches what the setters would compute.

The other controls need the same treatment. ReferencingPlaybacksViewControl's local default and its UpdateButtonSize check move from Default to Global, and its ExtraSmall becomes Tiny. In HandlePane the same sentinel change applies and Medium becomes Normal. The control that used Custom as its sentinel switches to Global. HandlePane's showHalo default also moves from HandleHaloView.Value to Custom, so that enum's members need a look too. XAML styles or converters that match on the old member names probably need updating as well.

A test should build each control, confirm that the effective size equals the global size while the local size is Global, and confirm that a specific local size wins whatever the global size is. It should also check that changing the global size after a local override leaves the override in place, and that PlaybackGroupsView's ButtonSize starts at Large.